The fake world records each particle spawn as a separate position paired with the particle properties. That lets the harness print, and the tests assert, a position the particles may never carry. Spawns should be recorded as the properties alone, with position read from the particles' own minimum position.

Right now this console loop destructures each entry of `api.World.Spawned` into `(pos, fire)`. It prints `pos.X`, `pos.Y` and `pos.Z` next to `fire.Color`, `fire.MinSize`, `fire.ParticleModel` and `fire.GravityEffect`. The position therefore comes from a value recorded beside the properties, not from the properties themselves. If the two ever disagree, the output and the tests would still look right while the particles land somewhere else.

I'll make `Spawned` hold only the particle properties and read the position from `fire.MinPos`. Keeping the tuple and also checking `MinPos` would leave two sources of truth. The fake world's `Spawned` collection and whatever records into it probably need to change too, so I still need to look at those. Every consumer has to follow, including the test `AttackingDragonBreathesFireOnTheClientOnADrawAbove08`. It should pin a single spawn whose `MinPos` is (10, 72.6, -5) while the dragon stays at (10, 70, -5), along with the colour, size, gravity and cube model.